In HintWebView.Start the variable names are misleading. The camera is called `mc`, which suggests the main camera, but it is looked up by the "UICamera" tag. The result of WorldToScreenPoint is stored in `world_pos`, yet it holds screen coordinates. Readers could misjudge which coordinate space the `top` calculation uses. The names should match what the values are, with no change in behaviour.

Start finds the object tagged "UICamera" and takes its Camera. It projects this transform's position with WorldToScreenPoint and sets `top` to the ceiling of Screen.height minus that point's y. The math is correct, but `world_pos` holds a screen-space value. That invites someone to pass it into world-space code, or to "fix" the subtraction believing it is already in world space. `mc` also hides that this is the UI camera rather than Camera.main. I'll rename them to `ui_camera` and `screen_pos`. I'm only renaming, not restructuring, because the comments already describe the behaviour and the risk here is readability.

The lookup still throws if no object carries the tag, and the existing comment already says so. I'm leaving that unchanged, since guarding it would change behaviour. OsusumePack gets the same kind of clarity renames for its min/max screen points, and its URL locals are declared where they are assigned. Nothing new needs testing. A check that `top` still comes out the same for a known screen height and position would confirm behaviour is unchanged.